The window-host interface is still called IViewHost2, a leftover name that says nothing about its role and suggests an older version still exists. The crash report window, and every other window that implements it, should use a clear, unversioned name. The Dispatcher-plus-Refresh behaviour must stay exactly as it is.

CrashReportWindow implements IViewHost2 explicitly. Its Dispatcher member hands back the window's own Dispatcher, and its Refresh closes the window instead of redrawing it. Many other windows follow the same pattern: Users, Errors, StatusMessages, Functions, the settings editor, the rolling-backup picker, the decimal parameter editor, EditAlert, and the TradingDialogs base. I am renaming the interface to IView and keeping its two members as they are. I could add IView next to IViewHost2 as an alias, but that would leave two names for one contract, so a plain rename is cleaner.

All implementations are explicit, so every IViewHost2.Dispatcher and IViewHost2.Refresh qualifier has to change along with the base list and the region labels. Otherwise the build fails. The interface declaration and any callers that cast to it also need updating, and I still need to search the project for remaining references. Nothing changes at runtime. A test should check that a refresh through the interface still closes the window and that Dispatcher still returns the window's dispatcher.